When the app logs an exception that was never thrown, or whose method has no declaring type, building the error's Target text throws. The logging fails and inner exceptions go unrecorded. Logging should always finish, leaving the missing parts of Target empty.

Right now the bootstrapper walks the exception chain, moving to each exception's InnerException in turn. For each one it fills an item with Data, Source and Target, where Target is TargetSite.DeclaringType.FullName, then " / ", then the MetadataToken. TargetSite is null for an exception that was created but never thrown. DeclaringType can also be null for some methods, such as dynamic ones. In either case this line throws a NullReferenceException inside the error handler. The original failure is then hidden, and the rest of the chain is probably never recorded.

I could wrap the line in a try/catch, or skip Target entirely. I would rather keep the existing "type / token" shape and use null-conditional access on TargetSite and DeclaringType. Because string concatenation treats null as empty, a missing part just leaves that side blank. With no TargetSite at all, Target becomes " / ". The fulltext "Target:" line then follows naturally. A test should pass an unthrown exception that wraps a thrown one. It should check that no exception escapes, that the outer item's Target is " / ", and that the inner exception is still recorded.